The Halloween flying mini-game sets up its scene, HUD, balloon and result screen, but none of the obstacles that the level data (Date/HalloFly_build) places into the tiles have prefabs. When a tile asks for a pumpkin, ghost, cannon, mud waterfall or any other Halloween obstacle, nothing can be spawned. Every obstacle type the data refers to needs a loadable prefab under Game/Hallo/, named after its controller. Each prefab must carry the parts that obstacle's code expects, including the cannon's skeletons and ball and the mud waterfall's red eyes and mud bubble, so the levels can be played.

Right now the Halloween section of the scene table registers the game scene, with its floor and ceiling walls, the HUD with its air gauge, the balloon, and the HalloResult prefab. The obstacle controllers the tile data names have nothing behind them. The tile loader probably resolves an obstacle by a path built from its name, so every such lookup fails. The fix is to register one prefab per obstacle controller at "Game/Hallo/" plus the type's Name. That way the path follows from the class without a hand-written string for each one.

There are more than twenty of these controllers, from HalloBandegeObject to HalloWolfObject. I'd rather list the types once in a static array and loop over it, calling Prefab for each, than write twenty-odd near-identical calls. I keep the misspelled class names (Bandege, Icccle) exactly as they are, because the prefab path comes from t.Name and must match the existing types. Scanning the assembly for types with a "Hallo…Object" name is an alternative, but it would also pick up HalloCanonBallObject and HalloOilObject. Those are parts nested inside other obstacles, not tile obstacles of their own, so an explicit list is clearer.

Most obstacles share one shape: a root on the "Object" layer carrying the controller, a SpriteRenderer and a BoxCollider2D set as a trigger. Their code drives Animation and Animator, so those go on too, along with the four tweens (scale, alpha, position, rotation). Putting every component on every obstacle is a bit generous, but it costs little and avoids null components when a controller fetches one it happens to use. Two controllers need serialized children. HalloCanonObject needs a skeletons array of two animated children, a canonBody with a TweenScale, and an inactive ball carrying HalloCanonBallObject, a Rigidbody2D and a CircleCollider2D. HalloMudWaterFallObject needs a redEye array of two fading sprites and an inactive mudBubble. The mudBubble is its own object on the "Object" layer with HalloOilObject, physics, a sprite, a scale tween and a ptc particle child. I'll add a small helper for the sprite-plus-TweenAlpha child used for the red eyes. I still need to check the field names (skeletons, canonBody, ball, redEye, mudBubble, ptc) against the controllers, and confirm whether they expect arrays.

One edge case is the "BoxCollider2D.isTrigger" key. The root carries several components, so the property has to be qualified by component. The existing air item can use a bare "isTrigger" because its child has a single collider, and I should confirm the Set helper accepts the dotted form. The ball and the mud bubble start inactive because their controllers probably spawn or enable them at runtime.

A test should load every name in the list from "Game/Hallo/" and check that the controller component exists on the root. For the cannon and the mud waterfall it should also check that each serialized reference is filled in and that the ball and mudBubble start inactive. Beyond that, a test should go through the obstacle names in the HalloFly_build data and confirm that each one maps to a registered prefab, so an obstacle type that is missing from the list is caught.